The migration wizard opens registry keys under the Essential Studio installed-versions path to read install roots, then never closes them, so handles pile up across version lookups. Separately, the MVC5 web.config rewrite always writes back a 4.5 httpRuntime line, even for projects targeting 4.5.1, which quietly downgrades their target framework. Registry keys should be released once read, and a 4.5.1 project should keep 4.5.1 after migration.

In this file, two places open a subkey under Registry.LocalMachine, read its default value as the install path, and then drop the RegistryKey without releasing it. One joins the path with "precompiledassemblies" to pick an assembly folder. The other switches on the MVC version. Both run each time a location is resolved, so handles stay open until finalization. The smallest fix is to call Close on ReferenceKey right after GetValue. The string is already copied out by then, and nothing later in either method uses the key. A using block would also work, but a direct Close matches how the sibling lookups elsewhere are being changed, and it keeps the switch bodies as they are. Neither method checks for a missing subkey, so OpenSubKey returning null still throws at GetValue. I'm leaving that as it is.

The web.config issue lives in the caller. MVC5WebConfigNamespceReplaceString carries only the 4.5 httpRuntime line, and it is used for both the 4.5 and the 4.5.1 find strings. The caller will now swap the 4.5 targetFramework text for 4.5.1 when the 4.5.1 string matched. So here I only need to correct the summary comment, so it no longer describes the downgrade as how the code behaves.

A test should migrate a web.config containing the 4.5.1 httpRuntime line and check that the result still says 4.5.1 and has the namespaces block. It should also show that repeated location lookups don't leave registry handles behind.